The saw tool's beam-targeting code is hard to follow. Its locals carry meaningless names such as num, num3, vector, vector2 and point, and the cut interval is written as the long literal 0.20000000298023224 instead of the 0.2 seconds it stands for. Anyone tuning the saw's reach or checking how it stops at blocked tiles has to decode the variables first. I want the method readable, with names that say what each value is and a plain interval literal. The saw must behave exactly as it does today: same reach, same blocking, same cut timing.

Today the update path reads the saw's length from sawData into num. It takes the muzzle position and backs off along GetMuzzleForward by toolRenderer.muzzle.x to get a starting point, vector. It then raycasts from there toward the target, with vector2 as the direction. If the ray hits something, the target is pulled in to the hit distance, num3. If that point lies closer to the start than the muzzle does, the target is set to (-1, -1) and the method returns. Otherwise the offset from the muzzle is clamped to the saw length, raycast again from the muzzle, and clamped to the new hit distance. The logic is fine. It is just opaque, because vector2 is reused for two different offsets and num3 and point are shared by both raycasts.

I am only renaming. num becomes maxLength, vector becomes beamOrigin, vector2 becomes toTarget, num3 becomes hitDistance, and point becomes hitTile. I considered giving the second offset its own variable, since it is measured from the muzzle rather than from beamOrigin. I decided against it. Keeping one reassigned local keeps this a pure rename with identical flow, and toTarget still describes both uses accurately. The second raycast's result is still ignored, and hitDistance is still read from whatever the out parameter holds. I am leaving that as it is, because changing it would be a behavior change and does not belong in a readability pass.

The timer literal needs a moment of care. 0.20000000298023224 is exactly what the float 0.2f becomes when widened to double. So if Timer's constructor takes a double, new Timer(0.2f) passes the same value. If it takes a float, it also gets the same value. The cut cadence does not move. That equivalence is the reason I write 0.2f rather than the double 0.2, which would shift the interval by a tiny amount. I should still confirm Timer's parameter type to be sure no other overload gets picked.

Nothing outside this class needs to change, since only locals and a private field's initializer are touched. For testing, a check should pin down three things for fixed inputs: the resulting target, including the (-1, -1) sentinel when the hit is behind the muzzle; the clamp to sawData.length; and the clamp to the second raycast's distance. A direct check that cutTimer's interval still equals the float value of 0.2 guards the literal.